In the shift drawers, the embedded bill counter opens on its own as soon as the view gets its data context, which also loads the configured bill values at that moment. It should stay closed until the user opens it with the drawer's button, and the load should happen only then.

Today OnDataContextChanged checks whether the new data context is an AmountBillCounter. If it is, it binds CounterPanel to amount.Counter and, when IsOpen is false, runs ToggleCommand to force it open. Opening is also what loads the configured bill values, so every shift drawer that hosts this view opens the counter and triggers that load, whether or not the user ever wanted the counter. The drawer already has a button that toggles the counter, so the view should not do this itself.

I'll reduce the handler to choosing the binding source: amount.Counter for an AmountBillCounter, otherwise the new value unchanged, which keeps the plain BillCounterViewModel path as before. A null context still falls through to null. The summary comment should then say the drawer's button opens the counter. A test should check that assigning an AmountBillCounter leaves IsOpen false and loads nothing, and that the panel still binds to Counter.